Configuring an entity property that the entity type inherits from a base class fails today with an ArgumentException saying the property doesn't belong to the type. Inherited properties should be accepted and configured through the same single builder as other properties of the entity.

Right now the method compares property.DeclaringType directly with EntityType, so any PropertyInfo declared on a base class is rejected even though the entity clearly has that member. The builder lookup has a related problem. It matches by PropertyInfo reference equality, and PropertyInfo objects for the same inherited member can differ depending on how they were obtained, with DeclaringType equal but ReflectedType possibly not. So after I relax the guard, the equality check could still miss an existing builder and let a second one be created for the same member.

I'll accept the property when its declaring type is assignable from EntityType. For the lookup, I'll match on name plus the declaring-type relationship instead of reference equality. That keeps the one-builder-per-property rule, which the existing comment relies on because SingleOrDefault throws on duplicates. One edge case needs care: a derived class that hides a base property with `new` has the same name, and the assignability check in the lookup might then match more than one builder. That probably deserves a look. Tests should cover configuring an inherited property, getting the same builder back on repeated calls whether the PropertyInfo comes from the base or the derived type, and still rejecting properties from unrelated types.